The DefaultsAreValid test in our settings and filter test suite checks far more than its name says. Besides confirming that each default settings object is valid, it pins exact field values: 30 due days on BatchInvoicesDefaults, specific pivot groupings, period options, sort orders, masks and null states. A separate test also pins how BenefitWLSettings instances and the batch-invoice criteria preset are shared. These checks break whenever a default is tuned, even when nothing is wrong. The test should check only that every default object can be built and reports itself valid, so sensible changes to defaults stop failing the build.

Right now DefaultsAreValid builds BatchInvoicesDefaults, BenefitWLSettings, CheckListFilterDefaults, CompReportFilterDefaults, PeriodBenefitReportSettings, TimeSummaryFilterSettings, TimeSummaryPayrollFilterSettings, StatementFilter and TrainingReportSettings, and calls IsValid on them. Mixed in with those calls it asserts specific values: DueDays equal to 30, Department and Coverage as the pivot row and column groupings, Everything and YearToDate as standard period options, Company.IntervalTag.YearToDate as the comp period, SentDesc as the email log sort, int.MaxValue as the leave type mask, DateTime.MinValue as the profile start, DBNull for the authorization department, and particular string forms of the benefit ID and the training Completed flag. Some of these objects, such as BenefitPivotReportSettings, EmailLogFilter, ProfileFilter and TimeAuthorizationFilter, appear only for those value checks and are never validated.

That is the cause of the brittleness. The test name promises a validity check, but most of its lines are snapshot assertions on product defaults. Each one has to be edited whenever someone adjusts a default, and a failure says nothing about whether the object is still usable. The value checks also reach into internals, casting SelectedPeriod to SelectedPeriodStandard and comparing ToString output. PresetsAreFreshInstances is the same kind of test. It asserts that two BenefitWLSettings instances do not share BenefitID or Criteria, and that FilterCriteriaEmployees.BatchCreateInvoices returns a new object each time. Those are promises about how the presets are put together internally, not about what callers can rely on.

I could loosen the assertions, for example by checking ranges instead of exact values, but that still encodes business defaults in tests and keeps the casts. Instead I'll reduce DefaultsAreValid to one IsValid assertion per settings type that has one. I'll drop the objects that only existed for value checks, and drop PresetsAreFreshInstances entirely. The remaining test still catches the real regression: a default that cannot be built or fails its own validation.

The coverage I lose is whether a default object shares mutable state with another instance. If that matters, it belongs in a test aimed at the caller behaviour that depends on it, not in a default-values test. I will not claim anything about how those constructors behave now. I'm only stopping the tests from pinning it. The BenefitPivotReportSettings, EmailLogFilter, ProfileFilter and TimeAuthorizationFilter defaults will have no direct test here, which is acceptable for plain value containers.

The same tidy-up applies to the ListItemAndOutputSelections test on ReportTemplate4ListItem. There I'll stop setting Key and Text and stop asserting ParentMenu and ReportID through IReportTemplateListItem. The test will keep covering how Default maps to CustomReportFlagEnum.Default in Flags and back to zero. What the tests should pin afterwards is that each default settings type builds and reports itself valid, and that the Default flag round-trips.